Refunding a transaction is not supported today. The transaction record cannot say whether it has been refunded, how much has been refunded so far, or how much is being refunded right now. It also lacks tip, fee, aggregator, scheme and branch details, and the merchant's and terminal's public ids. Rows whose merchant, amount or date are empty do not load cleanly. We need a transaction that carries all of this, so that refunds can be checked, stored and reported to the merchant.

Today the Transaction class has a non-nullable MerchantRefId, Amount and Date. A row with nulls in those columns probably fails to map, or comes back with misleading zeros and default dates. The class has no refund state, and nothing on it shows the merchant's MerchantId or the terminal's TerminalId, which are what a refund notice and the merchant's users see. I am making MerchantRefId, Amount and Date nullable. I am adding TipAmount, FeeAmount, AggregatorId, TahweelSchemeName and MerchantBranchId, plus IsRefunded, TotalAmountRefunded and RefundShadowAmount. TotalAmountRefunded sums the refunds made, and RefundShadowAmount covers refunds still under way; both are plain decimals, so they are never null. MerchantId and TerminalId are decimals that are not stored on the transaction row. They come from the merchant and terminal joins in the helper's select, and the insert leaves them alone.

TransactionTypes leaves this file and moves to Common.Constants, where it also gets the named type ids the refund code needs. Every file that used it through Common.DbPropertyLayer needs its using checked. The nullable change ripples too: any code that treats Amount, MerchantRefId or Date as plain values needs a look, as the refund notice already does with MerchantRefId.Value. A test should pin down three things: a loaded transaction carries the joined MerchantId and TerminalId, storing a refund marks the original IsRefunded and raises TotalAmountRefunded by the refunded amount, and a row with a null Amount or Date still loads.